The list mode step bounds for the advanced sequence list control are hard-coded as 10000 and 1, and the same numbers are repeated in another list-mode view model. These limits should come from one shared definition, so every list control stays in agreement if the limits ever change.

Right now the view model builds its ListControlViewModel lazily, only when _listModeControlViewModel is null. It passes maxListStepSize: 10000 and minListStepSize: 1 as literals, and a comment next to them explains that a list holds 1 to 10000 steps. A second view model constructs the same control with the same two literals. Across the Vps code, digit counts, capture times and channel limits are being moved onto a shared Constants class. The step bounds are one more case of this. If they stay as literals they could drift apart from the other view model or from the checks for import and paste. I plan to reference Constants.MaximumNumberOfStepsInAdvancedSequence and Constants.MinimumNumberOfStepsInAdvancedSequence here. That is better than a private const in this file, because the other view model needs the same values.

The constants have to hold exactly 10000 and 1, so that behavior does not change. The comment still describes the limits correctly. A test should check the edges: building the control and trying to import or paste 10000 steps should pass, 10001 should be rejected, and the minimum of 1 should hold, for both view models.